Printing from the print manager does not honour the settings it stores. When the saved printer is "Standard", the name the print manager uses for the default printer, printing fails because no queue has that name. The chosen paper tray is also ignored, because the print manager saves the tray's display text rather than an enum name. Jobs should reach the default printer when "Standard" is set and should be fed from the tray the user picked.

PrintDocument now goes to the default queue only when printer is null or empty. For any other value it enumerates the local and connected queues and calls First on a FullName or Name match. The print manager stores "Standard" for the default printer, so that lookup finds nothing and First throws. I will treat "Standard" the same way as an empty string.

The input bin problem is less visible. The code runs Enum.TryParse(inputBin) against InputBin. What the print manager stores, though, is the display text of the bin, the same text the driver reports in its capabilities, and that text almost never parses. The tray setting is dropped without any error. Rather than keep a hand-made mapping from localized names to enum values, I will read the queue's print capabilities XML from GetPrintCapabilitiesAsXml. In there I find the psk:JobInputBin feature, pick the Option whose text equals inputBin, and take its name attribute. That name is a qualified keyword such as psk:Cassette. Removing everything up to the colon leaves a string that Enum.TryParse can handle. If the option or attribute is missing, binName is null, the parse fails, and the ticket keeps the bin from the queue's default ticket, which matches what happens today. Names in a vendor namespace will probably fail to parse as well and fall back the same way. I also need a using for System.Xml.Linq.

Tests should cover three cases: "Standard" resolves to the default queue, a display text that matches an option sets the matching InputBin, and unknown or empty text leaves the ticket's bin unchanged.